The render and shader-setup code of this effect passes raw numbers to OpenGL: 2929, 3553, 33984, 33985, 5888, 7, and a clear mask built from 16384 | 512 | 256. Some carry a trailing comment naming the constant and some don't, so a reader has to look values up to know what state is touched. That makes the texture-unit handling and the clear flags hard to review. I want every OpenGL enum here written by its symbolic name, with the leftover numeric notes dropped, and the rendered result left exactly as it is.

Today the per-frame routine turns depth testing off, pushes and resets the matrix, and clears the buffers with a mask written as 16384 | 512 | 256. It binds t1 to whatever unit is active, binds the shader program, sets the two sampler uniforms, binds t1 on unit 33984 and t2 on unit 33985, and enables 3553 on each. Then it switches to matrix mode 5888, translates by the x and y formulas, and draws a quad with glBegin(7). Each corner gets texture coordinates for both units through glMultiTexCoord2dARB with 33984 or 33985. At the end it turns depth testing back on with 2929. The setup path already uses names such as Gl.GL_FRAGMENT_SHADER and Gl.GL_FALSE, but with stale trailing comments like //35632, //35633 and "//Gl.GL_FALSE = 0".

Nothing is broken in behaviour. The problem is that the numbers hide intent, and here the intent matters. The comments around the draw code explain a subtle point: the first glBindTexture lands on whichever unit was active before, and the sampler uniforms map Texture0 to unit 0 and Texture1 to unit 1. With 33984 and 33985 in place of GL_TEXTURE0_ARB and GL_TEXTURE1_ARB, checking that reasoning means decoding the values by hand. The same holds for the clear mask. Few readers will see at a glance that 512 is the accumulation buffer bit.

So I am mapping each literal to its constant on the Gl class. 2929 becomes GL_DEPTH_TEST, 3553 becomes GL_TEXTURE_2D, 33984 and 33985 become GL_TEXTURE0_ARB and GL_TEXTURE1_ARB, 5888 becomes GL_MODELVIEW, and 7 becomes GL_QUADS. The mask becomes GL_COLOR_BUFFER_BIT | GL_ACCUM_BUFFER_BIT | GL_DEPTH_BUFFER_BIT. I am using the ARB-suffixed unit names, not the core GL_TEXTURE0, because the calls that take them are glActiveTextureARB and glMultiTexCoord2dARB. That matches the extension style the rest of the file already uses. The trailing comments that only restate a name or number become redundant and go. I also join the glBindTexture call that is split across two lines. I am not touching the explanatory comments or the call order.

The one risk is a wrong mapping, which would silently change GL state. The worst cases would be mixing up the two texture units or dropping a bit from the clear mask. I need to check each replacement against the value it replaces, and keep the accumulation bit even though it may look surprising. Its presence is existing behaviour, not something to tidy away here. I should also confirm the binding exposes these constants with types the call sites accept, especially the OR'ed mask passed to glClear. I expect they are plain ints like the names the file already uses, but that needs a quick look.

Nothing outside this file should need to change. The constants come from the OpenGL binding, not from project code. The shader compile and link path already uses named constants, so apart from the stale comments it stays as it is. Double evaluation of the x and y formulas and the quirk of the first bind are separate matters and outside this task.

For testing, the main check is that the effect renders exactly as before. Capturing a frame with fixed yofs, lXofs and lYofs values before and after, and comparing them pixel for pixel, would catch a swapped texture unit or a missing clear bit. Beyond that, it is enough that the code compiles against the binding and that depth testing is back on after the effect returns.